The drawer-cash calculation picks out cash payment lines by comparing the payment code with a bare literal 0. That meaning is only explained in a comment. The cash filter should say plainly that it means the cash payment form, so readers don't have to know the magic number and the code stays tied to the shared payment-type definition.

In the service that works out drawer cash, two branches read receipts. One adds to the value and the other subtracts from it. Each deserializes the receipt XML into ReceiptBase, converts it with ToViewModel, and sums Pay lines whose Code equals 0. The comment above says only code 0 counts, so other payment forms on the same receipt don't change cash. The literal works, but it hides what it means, and the two places could drift apart if someone edits just one.

The project already has a PaymentType enum in AltaLia.Prro.Core.Enums, and I want both filters to compare against PaymentType.Cash. Pay line Code is compared as uint here, so I cast the enum value to uint. I still need to confirm that PaymentType.Cash really has the value 0. Otherwise this quietly changes which lines get counted. Behaviour should stay the same. A test should check that a receipt with mixed cash and non-cash Pay lines only moves the total by the cash amount, in both the adding and subtracting branches. It should also cover a null Pay, which falls back to default.